Tests pass even when the game engine logs exceptions while they run, so errors a player would see on screen go unnoticed. Any test during which the engine records a thrown exception should fail, and its message should show what was logged.

The test fixture's Dispose currently unhooks Output.WriteLine from Engine.Logged. It then destroys every root object, resets MainSceneConnection's static state and deletes DataFolder. Nothing in this teardown looks at Engine.Exceptions. An exception the engine caught and logged during a test, for example from a handler or an update callback, is therefore silently dropped, and the test stays green. I want that collection checked at teardown so every test is covered without each one having to assert it.

I capture the joined text of Engine.Exceptions first, before the roots are destroyed. Destroying them runs disable and destroy handlers that might log more, and those come from teardown rather than from the test. The assertion itself goes last, after the folder is deleted and the statics are reset. That way a failing test still leaves clean state for the next one. Joining with newlines puts every logged exception in the failure message. Whether Engine.Exceptions is cleared between tests still needs a look.